The load case duration names used across the beam model no longer describe what they do. A case called "accidental" is really any action that is always applied in full to both the max and the min envelope, while a "variable" case counts only on the side where it makes a result worse. The Core domain enums have been renamed to say this, along with other Core renames. The model and calculation code must build against the new names, with envelope results and reactions exactly as they are today.

This file switches on LoadCaseDuration in two places: once when it sums shear, moment and deflection at a section, and once when it fills the support-reaction load-set maps. The Accidental branch adds the value to both the max and the min side (vmax and vmin, MmaxVariable and its min counterpart, ymax and ymin, and both variable maps). The Variable branch adds a positive part only to the max side, a negative part only to the min side, and zero to neither. The Core enum members now separate these two behaviours as VariableBound and VariableFree. So the cases here have to move over with no change in behaviour: Accidental becomes VariableBound, and Variable becomes VariableFree.

The two Domain.Template usings are probably no longer needed here, and they may not resolve after the Core reshuffle, so I'll drop them. The same sweep touches other files. ValidationService filters its distributed-load-over-support warning on VariableFree, and other files pick up the SupportType, SectionSide, exposure-class and degree-of-freedom renames. I still need to check whether load case durations are saved anywhere by name, because a saved "Accidental" or "Variable" would no longer map onto a member. The existing comments describe how each case behaves, and that behaviour doesn't change.

Tests should pin down the exact split. A bound case adds its full shear, moment and deflection to both bounds, and its reactions to both the max and min variable maps. A free case with a positive value reaches only the max side, a negative value only the min side, and a zero value neither. The validation warning should fire only for free load cases.